The theme-change handler in the plot component has a garbled name, ThemeListeneristener_ThemeChanged, which looks like a typo with "istener" repeated. It makes the code harder to read and search. Give it a clean name that follows the usual Owner_Event convention. The plot's behaviour must not change.

Right now the handler is declared once as a private method that just calls InitPlotModel. It is referenced in three places. The loaded path subscribes it in both branches: the first load, which also creates the ThemeListener, and the reload. The unload path unsubscribes it. The name ThemeListeneristener_ThemeChanged doesn't match the MeasurementPlot_AxisChanged pattern used next to it, and it is probably a doubled fragment of "Listener". I'll rename it to ThemeListener_ThemeChanged in the declaration and at all three subscription sites.

Since it's private, nothing outside the class should bind to it by name. A quick search of the project for the old name is still worth doing, for example in XAML or reflection. The += and -= sites have to change together. If they didn't, the -= would name a method that no longer exists and the build would fail. Nothing changes at runtime, so no new test is needed. A build, plus a manual theme switch to confirm the plot still rebuilds, is enough.